In BKEyeLaser, two locals have names that say nothing about what they hold. `cereal` is the star's euler angles while it spins, and `jas` is the charge particle spawned on the ring. Readers have to trace each use to work out what the variable is. The ask is to give them descriptive names so the code reads clearly, with behaviour left exactly as it is.

At present, when the laser is not in its first branch, `cereal` takes the star's eulerAngles and adds FPStage.deltaTime / 60 * 720 to z, giving 720 degrees per second, then writes the value back. In the particle spawner, `jas` holds the ChargeParticle created at (x, y) on the ring. Its toPos is the eye position, its fromPos is (x, y) and its speed is 640. Neither name hints at its role, so the nearby comments end up carrying all the meaning.

I'm renaming them to `starAngles` and `particle`. This is the same descriptive-renaming pass I'm applying to other classes, such as `gwah` in BoostFireball. Both variables are method-local, so I only need to check that the new names don't clash with a field or another local in scope. `particle` is the one more likely to clash, and it is worth a quick look. No arithmetic, assignment order or value changes. The test is simply that the build succeeds and the spin rate and particle trajectory stay identical.